The skid-effect thresholds in Skidmarks are written as long double literals, 0.800000011920929 and 0.850000023841858. They are hard to read and hide the intended values of 0.8 and 0.85. The comparisons should say what they mean without changing when the effects switch off.

Right now the check compares Mathf.Abs of the ground hit's sidewaysSlip against 0.800000011920929, and forwardSlip against 0.850000023841858. Both are double literals. Those digits are just how the float values 0.8f and 0.85f look when widened to double. The float slip gets promoted to double and compared, so the behaviour already matches a float comparison. Writing 0.8f and 0.85f keeps both operands as float and compares against the same nearest-float values. The switch-off point should therefore stay the same, and the code now matches the comment above it. I'd rather use float literals than round the doubles to 0.8 and 0.85. A double 0.8 is a different value from float 0.8f, so rounding would shift the boundary very slightly.

The same kind of cleanup is happening in Timer, where explicit double casts are being dropped. This file only needs the two literals changed. A test would probably set the slip values at exactly 0.8f and 0.85f. It should confirm that skidobjects and SkidSmokes still turn off at those values, and only when both conditions hold.